The Revit export code no longer builds against the current shared interop and data libraries. The names used for modification states, namespaces and helpers have moved or been renamed. The exporters need to compile again, and newly exported elements must still be marked as additions.

In this exporter the identity block marks an element as new when either the model or host identity is missing. In that case it assigns Modification_type.New, which no longer exists. The other extractors use .add, Inserted or New for the same case, and they should all agree on Modification_type.Added. MaterialMap is now a static type rather than a namespace, so the plain using has to become a using static. The StraightforwardApi using is probably no longer needed because those extension methods now live elsewhere. I still need to confirm that nothing in this file depends on that namespace.

I'm choosing to align with the renamed enum members rather than add aliases to the data library, so the naming stays consistent everywhere. A check should confirm that an element with a missing identity exports as Added with fresh GUIDs for both host and model, and that this is the same across extractors.